The merge-files form lets the user swap which file comes first and then pick, per output channel, which source channel goes in each column. Nothing currently checks that, after swapping the order, the merged file follows the choices made after the swap rather than the original order. A choice such as leaving a column blank or pairing a channel's time to the other file could silently go to the wrong file. I want an automated check that a swapped merge saves without error and puts each chosen channel at the right times, keeping its markings.

The existing tests build small experiment files with Experimento, open them with Abrir, and drive frmMesclarArquivos through its ctrlLista of combo boxes, with Respondedor supplying the save path and collecting messages. None of them combines the order swap with per-channel choices. That is where mistakes are likely: the grid's columns change meaning when the order flips, and the save has to map each combo index to the file that is now in that position. So the new test should run this whole flow rather than check one mapping on its own.

I'll create um.aqd at time 0 and dois.aqd at 1000. Then, in the first row, I'll put dois.aqd first. After the swap, Canal 1 takes only the ECG from dois.aqd, with its second column set to blank. Canal 2 takes only the pressure from um.aqd, using "Parear tempo". I have to wait until the list holds more than one item before touching the combos, because the form fills it after Show. After clicking bSalvar, the first check is that "Erro mesclagem" never appears among the collected messages.

Next I reopen the merged file and check the data, not just the channel names. The first channel should be titled ECG, have 40 points, and its first pairs should be 0, 1000 and 5, 1000.5. That shows dois.aqd is copied unchanged and not shifted. The second channel should have 20 points, and its first pair should be 200, 100. Per the test's own comment, that is the pressure from um.aqd placed one interval after the end of dois.aqd (195 ms). Its first marking should be at 250, which shows markings shift along with the points. Swapping the wrong file in would break the counts or the times, so those values are what actually pin the behaviour. At the end, I close and dispose the form so it doesn't leak into other tests.